Under Mono the main window misbehaves when UrlToCoverArt.dat is missing. The Load handler already reports the error and closes the window, but Mono still raises Shown afterwards, and the program then tries to read a file that is not there. Starting without the file should only show the error and close. Also, the entries read from the DAT file should be listed sorted by music path, so that a folder's tracks stay together, and saving should write the grid back in the same Hashtable form that the next start reads.

When the form is shown, the Shown handler starts loading UrlToCoverArt.dat. It sets the wait cursor, clears AADataGridView and sets StatusHeaderLabel to "Working...". On .NET the window never reaches Shown once Load has closed it. Mono still raises Shown, so the handler runs against a missing file on a form that is already closed. I could set a flag in Load, or test IsDisposed in Shown. Checking FileSystem.FileExists(UrlToCoverArt) again at the top of Shown is simpler and uses the same condition Load uses, so I exit early on that and leave a comment saying why the check is there.

The DAT file is a binary-serialized Hashtable that maps a music file path to an album art path, or to "NoAlbumArtFound!". A Hashtable enumerates its keys in no useful order. So when reading, I copy the keys into an array, sort them with StringComparer.OrdinalIgnoreCase, and call AddToDataGridView for each one in that order. An empty Hashtable gives an empty array, so an empty file loads cleanly. For writing, each grid row becomes one entry, with cell 0 as the key and cell 1 as the value, and FileMode.Create truncates any old file. If two rows hold the same music path, only the later row is kept. That matches what a Hashtable can hold. I read with FileAccess.Read, which is all that reading needs.

I still need to check that the Shown, Open and Save paths actually call these two routines, and how the backup file gets written. Tests should pin down several things. A DAT file with entries in mixed order must list them by music path. Starting without the file must show the "does not exist" message and leave the form disposed. Open must fill the grid from a chosen file. Save must write a Hashtable that ReadDat returns unchanged.